This style-builder panel's code is confusing to maintain. The four numeric up-down fields for extension length, halo length, drop-out length and fade-out all hook their KeyDown event to a handler named for KeyUp. The Return-key handler computes a control index it never uses. The colour-picker click handler copies the chosen colour through a temporary variable and an unneeded cast. Behaviour should stay exactly as it is: Return still commits the value, and a cancelled colour dialog still changes nothing. The code should just read honestly, so the next person isn't misled about which key event fires.

Right now each of m_extensionLength, m_haloLength, m_ncDropOutLength and m_ncFadeOut subscribes to KeyDown with a KeyEventHandler that points at UDControl_KeyUp. The handler checks for Keys.Return, calls ForceValueUpdate on the control, and then moves focus to ctrl.Parent.Controls[0] so validation pushes the value through the binding. So the method actually runs on key down, but its name says key up. Someone reading it could reasonably "fix" the wiring to KeyUp, which would change when the commit happens, or decide the handler is dead code.

The least disruptive fix is to rename the method to UDControl_KeyDown and update the four subscriptions in the designer-style initialisation block. I'm deliberately not switching the subscriptions to the KeyUp event to match the old name. That would move the commit to key release, which is a real behaviour change, and it could interact with how the up-down control handles Return. The rename keeps the event the same and only makes the name match. These four sites are the only references I can see in this file. The method is private by default, so other files are unlikely to bind to it by name, but I still want to search the project for UDControl_KeyUp before renaming.

Inside the handler there is a local, index, set from ctrl.Parent.Controls.IndexOf(ctrl) and never read. Dropping it changes nothing. IndexOf has no side effects, and the focus hack uses Controls[0] directly. I'll leave the focus hack and its explanatory comment alone. Whether it is fragile is a separate question, for example if Controls[0] is the control itself or can't take focus. This cleanup shouldn't change that behaviour.

In the colour click handler, titleBarColor only relays colorDialog.Color into colorSelector.BackColor, and its name is unclear in this context. BackColor is already a Color, so the (Color) cast does nothing. I'll assign the dialog colour straight to BackColor and drop both. The OK check, the ValidateChildren call and the comment about a cancelled dialog stay exactly as they are, so cancel still leaves the button colour and the bound StkColor unchanged.

To test this, I'd want a check that pressing Return in each of the four up-down fields still updates the bound value without leaving the field, and that other keys don't trigger ForceValueUpdate. For the colour buttons, choosing a colour and pressing OK should update the button's BackColor and validate the form. Cancelling should leave both the button and the bound value untouched. The project should also still compile cleanly once the old handler name is gone.